When a patch containing a slicewise shader node (the Direct3D11 render-layer slicewise shader) is saved and loaded again, the node does not get back the compiled shader bytecode stored with the patch state. It comes up empty, and the shader has to be rebuilt by hand before it renders. Loading a patch should give this node the same saved binary data it had at save time, the way other nodes with binary state already get theirs. This matters because projects that use slicewise shaders should open ready to play.

`ShaderSlicewiseNode` is declared as an `IRootNodeInstance` and nothing else. The patch loader reads per-node binary state from the state directory, from a file named after the node id with a `.bin` extension. It probably only passes that data to node instances that say they accept it through `IBinarySerializable`. Because the slicewise shader node does not implement that interface, the loader skips it, and the saved bytecode never reaches the node. That is the cause. The node already holds bytecode in a form the loader can hand over, so the missing piece is the contract and not the storage.

The fix is to have `ShaderSlicewiseNode` also implement `IBinarySerializable`, so that it takes part in the same save and load path as other nodes with binary state. I could special-case this node type inside `LoadPatch`, but that would put Direct3D knowledge into generic graph serialization and would not help saving. Implementing the interface keeps the node responsible for its own data. I still need to check that the node's implementation stores the incoming bytes in `BinaryData` before it tries anything that depends on the device, such as building the renderer from the bytecode.

The ordering matters for an edge case. If the renderer build throws, the node should still have recorded the bytes. The loader should probably log the failure and carry on rather than abort the whole patch. I also want to know what happens when no state file exists for a node. The loader presumably simply does not call it, but I should confirm that and not assume it.

For the test I need a real load path without a real GPU. I register a `Direct3D11GraphicsDevice` created with `FormatterServices.GetUninitializedObject`, so the node can be constructed but any actual device work fails. I build a `Project` with a `MainGraphFactory`, an `AppNodeLister` and a `RootPatchFactory` over an Autofac container. The state lives in a Zio `MemoryFileSystem`, with `/state/<id>.bin` holding the ASCII bytes of "fx_5_0". A `PatchDTO` holds a single `NodeDTO` whose `SystemName` is `flt.library.direct3d11.renderlayerslicewiseshader`, and everything else is empty.

The test calls `LoadPatch` with null implementations for the renamer, logger and notifications. It then looks the node up by id in the root patch and asserts that its `BinaryData` equals the stored bytes. This pins down that the loader delivers the data and that the node keeps it even though building the renderer then fails. I will note that expected failure in the test's summary, so it is not mistaken for a problem.